Several settings in the "Exchange files" section of the generic configuration class have no description. They cover the IPO and OFS file separators for NSE and BSE and the bank and location codes used for bids that are not ASBA. A few neighbours, such as the BSE OFS record limit, the OFS CP code and the post-issue modification days, already say what they are. The rest make readers guess, and IntelliSense shows nothing for them. Each of these settings should carry a short summary saying what it controls and which exchange's file it belongs to, so the section reads consistently.

In the "Exchange files" region, each property is a static string getter that reads GenericConfigManager.GetSetting with a key and a default. Some already have XML summaries, for example OFS_NO_OF_RECORDS_BSE_EXPORT_ALLOWED ("The most bids that one BSE OFS export file holds"), OFS_CP_CODE and IPO_PIMODIFICATION_ALLOWED_DAYS. Eight properties have none. Four are separators: IPO_NSE_FILESEPERATOR, IPO_BSE_FILESEPERATOR, OFS_NSE_EXPORTSEPERATOR and OFS_BSE_EXPORTSEPERATOR. The other four are the IPO_NON_ASBA bank and location codes for NSE and BSE. Going by the names and defaults, the separators default to "|" except the NSE OFS export, which defaults to ",". The non-ASBA codes default to an empty string.

The need is purely documentation. The gap is just uneven coverage, not a behaviour problem. I'll write one-line summaries in the same terse style as the existing ones, in the form "The field separator of the NSE IPO files" or "The bank code that the NSE file carries for a bid that is not ASBA". I'm choosing per-property summaries over a single region comment because callers see them on hover, and the neighbouring properties already work that way. I'll keep the defaults out of the summaries. Stating the value in two places invites drift if someone changes the default later. The one exception is where a default is a computed path, as ERROR_LOG_PATH does elsewhere.

For wording I'm sticking to what the names support. "SEPERATOR" is misspelled in the keys. I leave it alone because renaming would change the config keys that deployed files use. I also won't claim in the text how the non-ASBA codes are consumed beyond "the NSE/BSE file carries". The exact consumers still need a look.

Nothing else in this file has to change, and no signatures or keys move. The same documentation sweep probably touches UserInfo and the connection-string section of GenericConfigManager, so I'll keep the phrasing consistent across them. No behaviour changes, so a test is barely needed. At most, a build with XML documentation output can confirm the comments are well-formed and that no public member in this region is still undocumented.